The project no longer compiles. In several scripts, including the key-state helpers of the partial `SVClient` class, the bare name `Time` has become ambiguous or resolves to the wrong type. Every place that means Unity's frame clock needs to refer to it unambiguously again, without changing how key presses are timed.

`GetKeyDown` and `GetKeyUp` look up a `KeyStatus` for the key. They return true only when its `FrameNumber` equals the current `Time.frameCount` and its state matches. When a key action arrives with a changed state, the handler stores `Time.frameCount + 1`, so the edge is reported during the next frame. `Time` here is meant to be Unity's clock. Other `using` directives in the project, probably a `TeldeTix` namespace, now appear to bring a different `Time` into scope, so these references break. Other scripts hit the same kind of clash with `PushButton` and `SessionStatistics`.

A single `using Time = UnityEngine.Time;` alias would be shorter. However, `SVClient` is split across files with different `using` lists, so I would rather write `UnityEngine.Time` at each call. That way the meaning does not depend on which file a member lives in. The behaviour must stay identical, including the +1 frame offset. A test should confirm that the code compiles and that a key edge is reported for exactly one frame.